The FDMA, Data, TDMA and Secure columns in the stats views work out their values by testing Bind.Mask against raw hex literals. These values repeat the P25 flag definitions in a second place, so the columns can quietly drift out of sync if the flags ever change. The columns should read from the shared P25 flag definitions, in both formatter classes, and show exactly what they show today.

At present each of these boolean properties ANDs Bind.Mask with a literal and tests for a non-zero result. The literals are 0x10 for FDMA, 0x200 for Data, 0x4 for Secure, and 0x60 for TDMA, which combines two bits. Another formatter in the same namespace does the same job with 0x0010, 0x0200, 0x0020|0x0040 and 0x0004. The meaning of these bits already lives in the Types.P25 flags, so I'll use Types.P25.FDMA, Data and Secure. For TDMA I'll OR TDMA1 and TDMA2 together, so the property stays true when either slot is set. Writing TDMA as a single combined constant would keep that too. Mask is a ushort, so each enum value gets a cast to ushort. TDMA is cast after the OR so the combination stays typed correctly.

This only holds if the enum values match the current literals: FDMA 0x10, Data 0x200, TDMA1 and TDMA2 0x20 and 0x40, Secure 0x4. I still need to check that against the Types.P25 definition before relying on it. Both formatter classes have to change together, or the duplication just moves elsewhere. A test should build masks with each bit set on its own, TDMA1 alone and TDMA2 alone, and zero. It should assert that every column reports the same result as before.